Opening an existing job's settings on a machine whose culture is not US-style (for example German, which puts the day first and has no AM/PM) loses the stored start date and time. The picker shows some other value, and saving the job then writes that wrong value back. The stored scan date should load correctly in any Windows culture, so that opening and saving a job leaves it unchanged.

When the form loads a job, it passes the `ScanDate` text to `DateTimePickerSetValue`. That helper calls `DateTime.TryParse` with no culture, so it uses the thread's current culture. The value is stored in the invariant form, for example "12/1/2026 02:30:00 PM", which as I understand it is what `btnOK_Click` writes. Under de-DE that text either fails to parse or parses with day and month swapped. On failure `date` becomes `DateTime.MinValue`, which is below `MinDate`, so the picker quietly keeps its previous value. Either way the job's real start time never reaches the picker, and the next save writes the wrong one.

The fix is to read the value in the same culture it is written in, not to change the stored format, because existing files already hold invariant text. I am adding an optional `IFormatProvider culture` argument to `DateTimePickerSetValue` and passing it to `TryParse` with `DateTimeStyles.None`. A null culture falls back to the current culture, so any other callers behave as before. Only the `ScanDate` load passes `CultureInfo.InvariantCulture`. I should confirm that `System.Globalization` is imported in this file.

The test should set the thread culture to de-DE and store "12/1/2026 02:30:00 PM". It should then assert that the picker reads 1 December 2026 at 14:30 and that, after saving, the `ScanDate` attribute is still exactly that string.